When a Smile P1 gateway has an electricity meter that logs production but no consumption, logging stops silently at that meter. The hourly logs of any meter after it, such as the gas meter, are never stored, so those appliances show no history. Production-only meters should be handled, and every other meter's logs should still be stored.

In the Smile thread's log processing, meter series are walked in sorted key order. The "electricity_produced" case subtracts production from the series already collected in usages. It relies on "electricity_consumed" sorting first and having filled usages. When a meter has no consumed series, usages is still null. The subtraction then throws, and per the existing comment the exception ends all processing silently. Every meter after it in the loop loses its logs. I could skip the production series when there is no consumption, but that throws away real data. I prefer to start an empty sorted dictionary when usages is null, so that production alone is recorded as negative usage. Meters that have both series behave as before, since usages is already set by then. The comment needs rewording to match.

The regression test builds a sample house with two modules and strips the "electricity_consumed" logs from the first module's first service. It starts the Smile thread, then waits up to 30 seconds for the gas module's appliance log for yesterday to hold Usage_12 at 0.125 m3. That pins down that processing carries on past the production-only meter and stores the later meter's hourly values correctly.